The tests that list or unlist a parent device in pnp-devices.txt edit the file directly. Appending lines and rewriting the file in place does not match how the file is otherwise updated. It can also leave duplicate or half-written entries where the watcher might read them. These tests should add and remove the parent entry the same atomic, duplicate-free way as plugged devices.

In this test class, Dispose strips the Parent line by reading every line of pnp-devices.txt, filtering it out and writing the file straight back. Two tests add the parent with File.AppendAllLines. Neither write is a single replace, so the dyno side may see a partial file while it is being written. Appending twice would also leave two copies of the line. Plug in the device helper already avoids this. It rebuilds the list without the line, re-adds the line when listed, writes to a temp file and then swaps it in. It also treats a missing file as empty, which the current Dispose does not.

I'll pull that logic out into a public static Device.List(line, listed), and Plug will call it. The tests then call Device.List(Parent, true) or false in place of their own file writes. That lets this file drop System.Linq. The tests should still show the listed board opening and getting "Divider:3", and after a replug, "Divider:1" with two change events recorded.